The liquid scale alarm flag is unreliable when more than one liquid metering overrun is active. It always takes the value of whichever overrun changed last, so clearing NO_11 while NO_12 is still raised turns the flag off even though NO_12 is still listed as an important alarm. The flag should stay on while any liquid metering overrun is active, and turn off only when none are.

Today both the NO_11 and NO_12 setters first add or remove their key in RealTimeValue.MachineAlarm.ImportantAlarm. Then they assign their own incoming value straight to RealTimeValue.LiquidRealTimeValue.ScaleAlarm. Because several alarms share one flag and each one overwrites it, the flag reflects the last transition rather than the current state. I could keep a separate bool per alarm and OR them together. But ImportantAlarm already is the record of what is active, and the list update runs just before the assignment. So I derive ScaleAlarm from that list instead: it is true if any key matching the liquid metering overrun prefixes is present. This keeps one source of truth, and later overruns only need their prefix listed, not another field.

I need a small helper that scans ImportantAlarm for keys starting with any of a set of prefixes, plus the prefix set itself. I have to check whether these already exist in this class. The prefixes must be narrow enough that unrelated alarms sharing a leading string do not keep the flag raised. I also need to check whether other liquid overrun setters in this file assign ScaleAlarm directly, and change them the same way. A test should raise NO_11 and NO_12, clear NO_11 and check that ScaleAlarm stays true, then clear NO_12 and check that it becomes false. It should also cover clearing in the reverse order.